When a table field is used in a page's view filter, such as `views { view(Free) { Filters = where(Rate = const(0)); } }`, find_references should list that view under a prism path like `prism:page/VisitList/view/Free`. get_source_code should then answer that path with the view's source. Today page views, and changes to them, get no proper path step, so these usages can't be reached by path.

The switch in Typex_SymbolNodes maps each SymbolKind to the PrismPathStepKind used when building a prism path. SymbolKind.View already maps to the View step. The page-specific kinds that sit beside their general ones already share a step: PageControl shares with Control, and PageControlChange and PageActionChange share Modify. SymbolKind.PageView and SymbolKind.PageViewChange are not in the switch. A view declared inside a page therefore probably falls through to the default and gets no step, so its path can't be formed, and find_references can't name the view that filters on a field.

The fix follows the existing pattern and adds no new step kind. PageView joins View and yields the View step. PageViewChange joins the other change kinds and yields Modify, matching how pageextension modify paths already look. The path resolver probably already accepts the "view" segment under a page, but I should check that. A test should add a list page with a named view filtering on Visit.Rate. It should then ask for references to `prism:table/Visit/field/Rate`, expect exactly `prism:page/VisitList/view/Free`, and check that get_source_code on that path returns the Filters line.